MultimediaTimer_cs.cs is now going into the build. Several files in the App2 namespace still hold temporary copies of its type-handle providers and helpers. Once it compiles, those copies would clash as duplicate definitions. Each provider, caster, factory and resetter it defines should exist exactly once, so the project builds cleanly with that file included.

This file holds stopgap copies of five providers from MultimediaTimer_cs.cs. SecondaryTypeHandleProvider, QuaternaryTypeHandleProvider and QuinaryTypeHandleProvider are declared partial, each with a GetTypeHandle body. TertiaryTypeHandleProvider and SenaryTypeHandleProvider are plain sealed classes. The comment above them says to drop them when that file comes in. Keeping them alongside the real definitions would give duplicate GetTypeHandle members or duplicate class definitions, so I delete the whole block. I keep ScheduleSlot's provider and StateHolderFortyFive as they are.

The same cleanup runs across the other files. I remove the empty partial shells and the copied casters and resetters. In the file that keeps SecondaryTypeHandleProvider, QuaternaryTypeHandleProvider and QuinaryTypeHandleProvider, I drop partial, because each one now has a single declaration. Some cast targets that MultimediaTimer_cs.cs names are not defined anywhere else, so they need small member-less types. The test is simply that the project compiles with the file included, and that each GetTypeHandle still returns the same type's handle.